The Loader scene runner accepts only key names on standard input, so there is no way to drive the menus the way a player does, by clicking buttons. I want each input line to be either a key name or the name of a shown button to click. Input should be taken one line per frame so that a script of steps plays out in order. The screen report should also list the buttons on offer. The runner should keep working after a chapter's Play loads another scene and the menu objects are destroyed.

Today the frame loop drains every queued line in one frame. It parses each line as a KeyCode ignoring case, presses it, and writes "Unknown key: " to standard error for any other non-empty line. For a sequence such as open Play and then press a chapter's button, draining the whole queue at once is wrong, because every click would land before the previous one could open its screen. So I take at most one line per frame. I make the KeyCode parse case-sensitive, probably so that a lowercase button name is not taken as a key with the same letters. A line that is neither a key nor a shown button gets "No button shown: " on standard output, which keeps it in the same stream as the screen reports. EngineHost needs a Click(name) that clicks the first such shown button and returns whether it found one. Its exact behaviour still needs a look when I write it.

The screen report currently returns only the active screen's name. To let a script know what it can click, I append the names of all Buttons found in the scene. This is a scene-wide list from FindObjectsOfType, not only the active screen's buttons, which is good enough to see what is on offer. When a chapter loads its scene, the screens are destroyed. I guard each one with Unity's bool check before reading its view, and the report then falls through to null instead of throwing.

LoaderScene has to create real buttons that are wired to the main menu's Open methods, the chapters and the promo images. A test file aliases Button to avoid a clash with UnityEngine.UI. Tests should check that exactly one line is handled per frame, that clicking a shown button changes the active screen, that an unknown name prints the message, and that the runner survives the scene change.